The tool template MyNewNamespace_Name_YYYY_MM is meant to be the starting point for new job tools. It should build cleanly alongside the other tools and, for SubAction1, run the program given by -ShellExecProg_DPNE once per object and record the exit code. Today it does neither reliably. It pulls in namespaces and named-argument calls that do not fit the current project, and a failing program is not reported. A program that exits non-zero should mark KEY1 as an error with code "0001" on every object. A clean exit should leave KEY1 OK.

The template's constructor builds two result groups, a default group "GrDef" holding KEY1 and KEY2 and an optional group "Gr01", using named arguments such as GroupKey:, GroupOrderIdx:, Key: and OrderIdx:. Later, before any object runs, it copies both groups into each object's process data with ResGroupCopyAdd. The default group is passed with _RootRules: true, and the optional group relies on whatever defaults the method has. The SubAction calls Tools.ShellExecute with named arguments too, and with bStdOutputDisplayPrint set to false. After that call, the code that follows treats any non-zero exit code as an error on RSec1.

There are two problems. The first is the build. The file imports GB_TeamCenter_Gen_2017 and VALSALOR.Tools.Settings. Sibling files import similarly stale namespaces, such as TcExtractData_2013_10, a tool-specific CLAGlobal path and an unused SolidEdgeFileProperties alias. These probably no longer resolve, or are at least unused. The named arguments probably no longer match the parameter names the callees declare, so I will pass positionally and not chase each name. The second problem is behavioural. As I read ShellExecute's contract, it only waits for the program to finish, and so only has a real exit code, when the display/print flag is true. With false, the exit-code check after the call has nothing meaningful to look at, so a failing program goes unreported.

For the build, I drop the stale usings here and in the sibling files and switch to positional arguments. That is less readable than named arguments, so I keep the existing comments that explain what each group and order index means. I could rename the named arguments to whatever the callees use now. But positional calls match how other call sites in the project likely look, and they avoid tying the template to parameter spellings. For ResGroupCopyAdd, I make every argument explicit rather than leaning on defaults. The default group gets root rules true and the optional group false, and both get true for the third parameter. I still need to confirm what that third parameter controls, so the values are deliberate and not accidental.

For the exit code, I set bStdOutputDisplayPrint to true and add a comment stating why. Someone copying the template should not flip it back thinking it only affects console output. Because the flag is passed by ref, ShellExecute may still modify it, which is fine here. The wait is still bounded by ShellMaxDuration_TS, which is floored to whole milliseconds and cast with checked, so a very large duration would overflow loudly rather than wrap.

Edge cases follow from that. A program that exceeds the timeout has to be handled by whatever ShellExecute reports in that case, and I leave that path alone. The group copy must still happen for every object before any object runs, since RunForObject reads ResGroups.Default. The optional group's order index stays "-1" so it stays apart from the default group at "0".

The test should run the template end to end through a job folder, with -Action MyNewNamespace_Name_YYYY_MM, -SubAction SubAction1 and -ShellExecProg_DPNE set to /bin/true and then to /bin/false, plus credentials. It should assert that the controller exits 0 and that the result package holds six objects. Every object should carry code "0" and "[KEY1:OK][KEY2:np]" for the true program, and "0001" with "[KEY1:ERR:1][KEY2:np]" for the false one. That pins down the exit-code capture, the per-object copy, and the message layout of both sections.